There is no test for this path on the friend party screen. A player views one friend's whole party, picks that friend's second hero, closes it, then opens a second friend's party that has only one hero. The second party should open with its single hero shown, the info box up, and no exception. A hero index left over from the first party could point past the end of the shorter one. I want a test that walks this path against a real server so a regression here gets caught.

The existing tests in this class drive the game through a temporary device and a started server, then use shell commands like press, touch and send to act on screens. The friend party screen (PartyFriend) lists friends in List_Friend and opens a party into Info_Box. UserInfo.instance.PartyCount reports the size of the party being viewed. My concern is that the selected slot may carry over from one friend's party to the next. After FriendSlots1 is touched on a party with more than one hero, a friend with a single hero would then be indexed at a slot it doesn't have. I still need to check how PartyFriend resets its selection when a new party opens. Whatever it does, the test should pin the visible outcome, not the internals.

To set this up I create two rival accounts, each on its own TempDevice with its own android id. They are rival2, who uploads its full party with PutClassData, and rival3, who calls RemoveParty(1) first so only one hero is uploaded. Then hero1 logs in and adds both as friends by name through GetMatchUser and PutMatchUser. Going through the server this way is better than faking the friend list in memory, because the party data then comes back the same way it does in play. I record Player.Exceptions once the screen has loaded, so earlier noise doesn't count.

The steps run in this order. Open rival2's party and wait until it is idle. Send Event_End_All_In. Assert that PartyCount is greater than 1, so the second-hero touch is meaningful. Touch FriendSlots1, back out, then select and open rival3. Pressing index 1 twice is probably select-then-open, and this still needs checking. The assertions check that PartyCount equals 1, that the exception count has not changed, and that Info_Box is still active.